When no certificate in the user store matches the requested thumbprint, signing data throws an unhandled error instead of failing cleanly. The lookup should report "no certificate" and signing should then skip the certificate path, so callers can handle the missing certificate.

The lookup filters the store's certificates by thumbprint, takes the enumerator from the ICertificates2 collection, and calls MoveNext without checking what it returns. It then casts Current to ICertificate. When the filter matches nothing, Current is not valid, so the cast or a later use blows up with an exception that has nothing to do with the real cause. The signing method then reads cert.Thumbprint directly. Once the lookup can hand back nothing, that read would throw a NullReferenceException.

The fix is to make the lookup return null when MoveNext is false, and to guard the signing branch with a cert != null check before it tests the thumbprint. I prefer this to throwing, because the caller already branches on whether a thumbprint is present. A missing certificate falls naturally into the same "no certificate" path, whatever that path does afterwards, which I still need to check. A test should call the signing routine with a thumbprint that is not installed and confirm it completes without an exception. It should also confirm that a real thumbprint still produces a signature that document registration accepts.